The ambient occlusion effect renders wrong on any non-square screen, because its temporary render target comes out with width and height swapped. The voxel texture build also looks at the wrong neighbouring row. Ambient occlusion should line up with the screen and sample the correct voxel neighbours.

In SparseVoxelGridAO the temporary texture aoTex is taken with RenderTexture.GetTemporary(Screen.height, Screen.width). GetTemporary takes width first, so on any non-square display the AO buffer comes out transposed relative to the screen, and whatever is drawn into it is probably stretched or cropped when composited. Swapping the arguments to Screen.width, Screen.height fixes it. The comment says this must stay paired with the release in OnPostRender, and that pairing is unaffected because only the size changes.

In the per-voxel loop, _u is the next column, (x + 1f) / width, but _v uses (y - 1f), so the cell's far edge in v points one row back instead of forward. This is inconsistent with u, and at y = 0 it falls below sliceOffset into the previous slice. Using (y + 1f) makes the two axes match. A test should check that the AO texture's dimensions equal Screen.width by Screen.height, and that _v - v equals _u - u for a square voxel texture.